In the career logbook window, holding the left mouse button over a button submits it again on every tick for as long as the button is held. One click can fire an action many times. A press should submit exactly once, however long the button is held.

While the pointer is over a button, the handler checks `ReInput.controllers.Mouse.GetButton(0)`. That is a level check, so `button.OnSubmit(eventData)` runs on every tick the mouse stays down. The existing comment says this runs per physics tick. A normal click therefore submits several times. The selected object is set every tick either way, and that behaviour should stay.

I want edge detection: submit only when the button is held now and was not held on the previous check. To do that, I keep a `wasMouseHeld` field on the component and refresh it after each check. I'm not switching to a "button down" query. That flag is probably computed per rendered frame, and read from a physics tick it could be missed or seen twice. Comparing held states inside the same loop avoids that. A test should press and hold over a button across many ticks and expect one submit. It should then release and press again and expect a second submit. It should also cover moving the pointer off and back onto a button while changing the press.